Copying world state leaves stale marker and tag components behind. If the source entity no longer has a field-less component such as Healable, Invisible, InsideInSteam or WeaponPowershot, the target keeps its old one. The target should match the source exactly. Otherwise replicated or rolled-back state shows markers that no longer exist.

Right now each marker component's static Copy(from, to, id) only adds. When the target lacks the marker and the source has it, Copy calls the Add method. When the target has it and the source doesn't, nothing happens, and the doc comments say so on purpose. The data components already delete the target when the source lacks them, so the tags are the odd ones out. A copy over an existing state therefore never clears tags like Healable, Invisible, InsideInSteam, WeaponPowershot, DestroyExplosiveBarrel, ExplosiveBarrel, Pickuper, Regeneration, SelectingTarget, ShootRequest and SpawnAvatar.

The fix is to add the mirror branch to every field-less Copy: if the target has the marker and the source is null, call the matching Del method. The doc comments need rewriting to match, and there are probably more tags elsewhere to check. My test builds a source with markers on two entities, copies it into a fresh state, then deletes those markers from the source. It runs Healable, Invisible, InsideInSteam and WeaponPowershot Copy per id and asserts each target marker is null.